When a SlugProjectile_HitPlayer object is destroyed, it stays subscribed to its audio bus volume and pitch events and to the global audio state change event. Later bus or state changes then call into a dead object, which can cause errors and leaks. Destroyed instances should stop receiving these events.

This AudioEvent subclass subscribes AdjustVolumeFromBus and AdjustPitchFromBus to the bus returned by SlugProjectile_HitPlayer_Asset.ReturnBusInstance(), and StateUpdated to the static AudioWrapper.OnStateChange. The subscription code probably sits in the startup part of the class that I am not touching. Nothing removes these handlers when the object dies. Because OnStateChange is static, the delegate keeps a reference to the destroyed component. Its next invocation then touches a destroyed Unity object, and instances pile up as projectiles spawn and die.

I am unsubscribing in OnDestroy rather than OnDisable. Subscription probably happens once at setup, so unbinding on disable would leave a re-enabled object deaf. The bus can be null, for example if the asset has no bus or it is torn down first, so I guard that call. Removing a delegate that was never added does nothing, so unsubscribing from the static event always is fine. A test should destroy an instance, then fire a bus volume change and a state change, and check that no handler runs on the destroyed object.